The claim file class (clsFordAkte) no longer compiles against the current shared libraries. It imports a signing type by an outdated name and uses enum members that the runtime, dialog and calculation libraries no longer offer, for the null display, the edit field type and the calculation mode. The class should build again, and it should keep saving the daily interest, asking for a new case number and printing the claim statement as it does now.

Today the class imports Signing.clsSigning and refers to clsRtm.eNullDarstellung.Nullwert, Declarations.eEditfieldTypen.Text and FordEnums.eRechnen.Forderungsaufstellung. The matching names that exist now appear to be Signing.wsSigning, eNullDarstellung.Keine, eEditfieldTypen.typALLES and eRechnen.RechnenUndDrucken. Related files are moving the same way, for example TDStandardIcon.Question, wsRechtsbuendig and HKEY_CURRENT_USER. So I map each reference to the current name and leave the logic alone. I don't add aliases or wrapper enums to keep the old names, because that would only hide the drift. In the print path, Schreiben still runs after Ford_Rechnen, as the existing comment says.

Not every mapping is purely a rename. Going from Nullwert to Keine in the TagesZins setter may change what WSStr writes when the daily interest is zero: a literal zero, or nothing at all. I need to check WSStr and how that field is read back through WSVal. Likewise, I should confirm that typALLES accepts the same characters for a case number that Text did, and that RechnenUndDrucken both calculates and prints the statement. Tests should cover storing and reloading a zero and a non-zero daily interest, the save-as dialog accepting a typical case number, and printing followed by saving the record.